A few local names and methods in the native wrapper layer give no hint of their purpose: a string buffer called `ar`, a notify callback handler called `Test`, and similar vague names nearby. Give them names that say what they hold or do, so the wrapper code is easier to read and maintain. Behaviour must not change.

In `GetHIDDeviceName` the StringBuilder that the native `GetHIDDeviceName` call fills is named `ar`. Nothing about that name says it receives the device name. In the callback setup, `notifyCallback` is pointed at a method called `Test`, which sounds like leftover debug code, yet it is the real handler passed to `CallMe`. I am renaming the buffer to `deviceName` and the method to `OnNotify`. That matches the usual On-prefix style for handlers and keeps the link to `notifyCallback` clear. The same clean-up covers sibling code: `ForwardActionEvent` becomes `ForwardConnectEvent`, `b` becomes `devicesNumber`, and `metric` becomes `errorCode`.

This is a rename only. Buffer size, argument order and the returned string all stay the same. `Test` is private and is referenced where the delegate is assigned, so that assignment has to change with it. I still need to search the project for other references to `Test` before renaming. No new test is needed beyond checking that the build passes and the callback still logs "Callback".